The Smart String Resources Visual Studio package does not react to what the user does in the solution. Saving a document, or adding an item to a C# or VB project, should trigger the package's handling. Then generated string resources stay current without the user doing anything by hand.

Right now the package class has a constructor and an OnLoadOptions override, and nothing ties it to IDE events. I plan to override Initialize, call base.Initialize first, and then get the DTE through GetService. From it I keep the solution as EnvDTE100.Solution4, the DocumentEvents object, and the project-items event objects named "CSharpProjectItemsEvents" and "VBProjectItemsEvents". I store all of these in fields, not locals, because DTE event objects that nobody references can be garbage collected, and their handlers then stop firing without any error.

Other work goes with this: I need to declare the fields and write the handlers DocumentEvents_DocumentSaved, _cSharpItemsEvents_ItemAdded and _vbItemsEvents_ItemAdded. Unsubscribing on dispose is probably worth a look. If a language service isn't loaded, GetObject could fail or return null, so that case needs checking. A test should confirm that each handler runs on save and on item-add for both languages.